The local in SecretFileMaterializer that says whether the runtime is Docker is named `docker`. That reads like a noun, not a yes/no check, so the branches built on it are harder to follow. Give it a name that reads as a boolean. Behaviour must stay exactly the same.

SecretFileMaterializer sets a local to runtime.Type == RuntimeType.Docker and calls it `docker`. The local is read twice. Inside the loop it picks whether each secret file's script path is the container path under /teldanor/creds or the host path. After the loop it gates the block that inserts the "-v" mount arguments at the front of the extra Docker args. At both sites, `docker ?` and `if (docker)` look like they refer to a Docker object or client rather than a flag. I am renaming it to `isDocker`, which states the question the local answers and matches the usual convention for boolean names.

This is a pure rename inside one method, part of a wider naming cleanup across the services. I am not touching the conditions, the paths, the insert order or the mount comment. Every use is local, so there are no callers to update. Existing tests for the Docker and local-process path selection should still pass unchanged. No new test is needed beyond confirming the build.